Error messages in the HR, payroll and timekeeping screens are fetched through a resource manager call named `GetString`. That name reads like the standard .NET resource lookup, so it is easy to misread what these calls do. The message lookups should use a distinct, clearly named method. The text users see must not change.

In this file, two error paths build their message with `GARRERIAMain.ResourceManager.GetString`. One is the "Loi"/"Cot_check_Loi" message. The other uses the "Chua_chon_loai_cong_viec" key with a second argument built by concatenating several strings. The other screens use the same pattern. The second argument varies in meaning: sometimes a literal Vietnamese sentence, sometimes another key, and in one place `GARRERIAMain.CultureInfo`. With that name and shape, the call is easily confused with the framework's `GetString(name, culture)`, and overload resolution becomes hard to reason about. I'll route these calls through a dedicated localized-text method on the resource manager instead.

It has to accept the same argument shapes, including the `CultureInfo` overload, so each call site only changes its method name. This file's concatenated second argument must stay exactly as it is. Every caller across the UI assemblies needs the same rename so no call is left on the old name. A test should check that each message resolves to the same text it did before, both for known keys and when the key is missing.